There is no coverage showing that a station with several platforms can lay a separate track from each platform to the next station. Today the track tests only lay one route between the two stations of the README example. I want a check that dragging from each of the second station's two west platforms to the first station's matching east platforms gives two valid, side-by-side routes with the expected end nodes. Both routes must survive a quit and reload unchanged and without errors. This matters because multi-platform stations are a core layout, and losing one platform's route on save would be serious.

The shared helper `TwoStations` starts a game with `Game.Returning` as the saved state. It then builds two stations, the second dragged east of the first. Every existing test gets whatever funds that returning save provides. Laying two curved tracks probably costs more than that. So the helper needs a way to start with more money without changing behaviour for the tests that already use it. I'll add an optional `funds` parameter that defaults to 0. Only when it is positive does the helper append a `("1_playerFunds", funds)` entry to the returning save. The other option is to bump the funds in `Game.Returning` itself. That would quietly change the conditions of every other test, so I'd rather keep the override local.

The new test calls `TwoStations` with 200000. For k = 0 and 1 it picks the rail tool and drags from `Rail(1, 3 + k)` to `Rail(0, 1 + k)`. It asserts `RouteManager.sInstance.LastIsValid`, then confirms with Confirm and Yes. The key assertion is on the flattened first and last nodes of `Routes`, in order: Rail(1,3), Rail(0,1), Rail(1,4), Rail(0,2). That pins down that each platform got its own route, and that neither drag snapped onto the other platform's node. It also checks that the routes keep the order they were laid in.

For persistence, I describe each route as its nodes' type and position joined into a string, then quit. I restart with `fresh: false` and compare the same description. The node type matters as well as the position, so a curve that comes back as a straight piece would fail. I also assert that `Debug.Errors` is empty, so a reload that logs problems but still rebuilds the routes does not pass.

The double-track undo test further down starts its drags at an offset of z -22 from `a`. I expect to move that to -27. My reading is that -22 lies close enough to the boundary between the two rails that the pick could land on the wrong one. -27 is meant to grab the right rail clearly, as the comment says it should. I still need to confirm that this is the reason, probably by checking how rail picking resolves a press near two parallel rails. The end points and the later assertion on the left twin's `EndPosition.x` stay the same.